After the first enemy2 wave, every later enemy2 wave ends on its first call instead of lasting five seconds. Within a wave, enemy2 also spawns in only alternate seconds rather than at most once per second. Every wave should behave like the first.

In CreateEnemy2, timer2 only ever grows. Once it passes 5, create_enemy2_flag drops to false on the very first call of any later wave. Inside a wave, the re-arm test checks timer2%1>0.5 together with timer2%2<0.75. That second term only holds in even seconds, so create_enemy2_once is re-armed every other second. The fix is to use %1 in both halves and to reset timer2 to 0 when the wave ends. Doing the reset there, rather than where the flag is set, keeps the change inside this method.

A test should let the first wave pass, then count enemies released over a later window of several seconds. It should expect roughly one per second, so the count falls in a small range rather than being zero. The fifth creator should be disabled so it does not add to the count. That creator's gap and index handling probably needs its own fix and test.